The item lookup buffer that the entry forms use is filled and read through methods with meaningless short names such as apcs, jms, jmt, jmw, apcv, jna and jmp. Nobody can tell from a call site which field is being read or written. A setter and a getter can share a name, as jmt(unit) and jmt() do, which makes mistakes easy. This voucher entry form, and the other forms that share the buffer, should read as plainly as the item fields they handle. Their runtime behaviour should stay as it is.

Today the voucher entry form does two things with its item lookup buffer. When the item code cell is validated and the detail source lookup returns 0 or 1, it stores the code, barcode, name, unit, type, cost and stock flag. It then overwrites the unit with the price calculator's base unit for that code. When the cell value changes, it reads those fields back and replaces the cost with the price calculated for that unit at the configured level. Every one of these calls uses an opaque short name. jms and jmt are overloaded as both setter and getter, so a reader has to know the buffer's layout to follow the code at all.

I'll rename the accessors to say which field each one touches: SetItemCode/GetItemCode, SetName/GetName, SetUnit/GetUnit, SetItemType/GetItemType, SetPrice/GetPrice, SetCategory/GetCategory and SetItemId/GetItemId. Tax and unit-group pairs replace jmv and jmu, which other forms use. Renaming is better than wrapping the old names in helpers, because the buffer type is shared. DocumentEditForm, TransactionForm, EntryEditForm4, ItemEditForm and more call it with the same names, and each of those needs the same mechanical update. I'm keeping the double unit write and the cost override exactly as they are.

The risky part is the overloads. The name has to follow what each overload actually does, not just the argument. Comments in TransactionForm, DocumentEditForm and EntryEditForm4 say the parameterless jmp() clears the buffer. Here that call maps onto GetItemCode(), and the bare apcx() becomes GetItemId(). I still need to check what each parameterless method does before I settle its name. A test should fill the buffer with distinct values and read back each field. It should also check whether the buffer is empty after the read-and-clear step in the cell-changed handler.